This control no longer compiles against the current CommonBox API: its error handlers still call ShowCritical with just a title and a message. They need to build again and keep showing the same critical dialog, with the default icon, so users still see failures.

Three catch blocks in this control report exceptions through CommonBox.ShowCritical(title, message). The first builds its title from Parent.Text only when Parent is not null. The other two read this.Parent.Text directly. Other call sites in the project are also gaining a trailing argument. For example, the three-argument calls that pass an exception or a string array of messages now add null at the end. So the two-argument form probably no longer resolves, and every caller has to name the icon explicitly.

I pass the icon explicitly. A bare null would probably be ambiguous, because ShowCritical seems to have several three-parameter overloads: one taking an Exception, one a string array, and this one taking an Icon. Casting the null to System.Drawing.Icon picks the icon overload without ambiguity and keeps the meaning of "no custom icon". The title and message arguments stay exactly as they are, and I'm not changing the title logic in any handler. A check should confirm that the project compiles and that forcing each error path still shows a critical dialog with the expected title and message.